On the fee-per-employee balance screen, saving a row whose FEE1 (包月费) cell has been cleared should be refused with "包月费不能为空！", and nothing should be written. After the user fills the cell in, the next save should succeed normally. Today an empty monthly fee is not caught before saving.

The existing test does 查询, then 修改, then sets FEE1 on row 0 to "11" and saves. It then expects only "保存成功！", the stored value 11, and panelControl1 enabled again. Nothing covers a blank fee. Blank FEE1 probably gets through to the server as an empty value or gets coerced, so a missing monthly fee ends up stored silently. I need a required-field check on FEE1 before the save request goes out. It should show "包月费不能为空！", skip the save, and leave the form in edit mode so the user can correct the cell in place. Rejecting blanks on the client is better than relying on a server error, because the user then gets a specific message and keeps their edits.

The test should clear FEE1, press 保存, then set FEE1 to "11" and press 保存 again. It should assert the messages come in exactly this order: "包月费不能为空！" then "保存成功！". The final stored value should be 11, which shows the second save went through. panelControl1 should still end enabled. Whitespace-only input probably deserves the same treatment, but that needs a look at how the grid value is read.